When a PRE_MD_VALIDATION plugin throws, the error is only logged and the master-data update carries on as if validation passed. A failing validator should stop the update, just as a deliberate veto does, so bad data never gets through because of an exception.

Right now the loop over the rows returned by SystUtility.GetDataActionMethod for "PRE_MD_VALIDATION" wraps each plugin call in a try/catch. The catch logs ex.Message through Log.Error and then swallows the exception. The loop moves on to the next plugin and then to the configuration checks and updates. So a validator that crashes acts like one that approved the data. That is the wrong default for a gate. I want to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I don't want to wrap the exception or turn it into a veto result. The comment above the loop should also say that a throw stops the update.

Later plugins and the post actions will no longer run after a throw, and that is intended. I still need to check how callers deal with an exception from this method, and how an actual veto is surfaced, to confirm the two outcomes look the same to them. A test should pin down two things. A plugin that throws must stop any configuration update, and the exception must reach the caller. A plugin that does not throw must still pass its replacement parameter dictionary on to the next plugin.